The KNX thermostat devices describe all of their group addresses (HVAC mode, setpoints, temperature, heating enable, heating/cooling mode, mode indications, setpoint shifting) with a generic string configuration type. Their other settings use the old upper-case type names, and the reading-indication setting is just a generic enumeration. As a result, configuration tooling can't tell a KNX group address apart from free text, or show the specific reading-indication choices. Every address setting on these devices should be declared as a KNX address, and the other settings should use the current type names. Stored configuration keys must keep working unchanged.

Today every address property on this thermostat device carries a DeviceConfigurationAttribute with AttributeTypeEnum.STRING. That covers TargetHVACModeAddress, StatusHVACModeAddress, TargetComfortSetpointAddress, StatusSetpointAddress, TemperatureAddress, HeatingEnableAddress and the rest of the mode, indication and shifting addresses. DelayAfterSend uses INTEGER, GroupAggregationExclusion uses BOOLEAN, and the DeviceReadingIndication override uses ENUMERATION. Whatever reads these attributes, probably a configuration editor or validator, only learns "this is a string" for the addresses. It can't offer address-specific input or validation. For the reading indication it only learns "some enumeration", with no clue which enum.

The cause is that the type vocabulary is too coarse and is also inconsistent across the thermostat family. The sibling KNX thermostat classes mark the same properties variously as ATTRIBUTE, as String, or with no type argument at all. So the same logical setting, such as TargetHVACModeAddress, is described three or four different ways depending on the device class. I want one meaning per kind of setting: AttributeTypeEnum.KnxAddress for every group address, Integer and Boolean for the plain scalars, and DeviceReadingIndication for the reading-indication property so consumers can resolve the concrete value set.

I could keep STRING and let consumers guess from the property name whether something is an address, since nearly all of them end in "Address". But that is fragile. PresetSetpointShiftingAdress is already misspelled in its property name, though its configuration key is spelled correctly. HeatingEnableAddress and HeatingEnableIndicationAddress are stored under the keys "StatusAddress" and "TargetAddress", which don't reveal their purpose. An explicit type on the attribute is the only reliable signal. It's also why I keep the key strings exactly as they are. Only the second argument of each attribute changes, so existing stored configurations keep mapping onto the same properties. The RegisterPropertyAttribute markers on the status and indication addresses stay where they are. Property types stay string, int, bool and DeviceReadingIndication, and getters and setters are untouched.

The scalar settings need care. DelayAfterSend is an int and GroupAggregationExclusion is a bool, so they get Integer and Boolean rather than KnxAddress. DeviceReadingIndication gets its own enum member rather than a generic enumeration tag. It's easy to sweep everything to KnxAddress by search-and-replace and miss that these three aren't addresses. I'll check each property's declared type before changing its attribute.

This can't be done in one file alone. The other KNX thermostat classes that expose the same address properties need the same treatment. That includes the ones using the shorter DeviceConfiguration spelling and the ones with no type argument. Where they relied on a default, they now state KnxAddress explicitly. AttributeTypeEnum itself needs KnxAddress, Integer, Boolean and DeviceReadingIndication members. If the old upper-case members are dropped, every remaining user across the devices has to move over or the build breaks. I'll probably search the whole solution for the old names. Whatever consumes the attribute type also still needs a look, to confirm it handles the new members, probably by treating KnxAddress as a validated address field.

A test should reflect over the thermostat device types and assert a few things. Every public string property whose configuration key ends in "Address" reports KnxAddress. DelayAfterSend reports Integer, GroupAggregationExclusion reports Boolean, and DeviceReadingIndication reports DeviceReadingIndication. It should also pin the configuration key names, including "StatusAddress" and "TargetAddress" for the heating-enable pair, so a later rename can't silently break stored configurations. Properties marked with RegisterPropertyAttribute should keep that marker after the change.